The gateway search in this form fails or throws cross-thread errors when it runs off the UI thread. Clearing the gateway grid, toggling the Search button and checking whether any rows arrived all touch WinForms controls from a background thread. The search should work reliably from a worker thread while keeping the same retry behaviour, and the Search button must always end up re-enabled, even after a failure.

Right now the search method clears dgvGatewayAList, sends a search, disables btnSearch, waits with HDLUDP.TimeBetwnNext(500), and repeats up to two more times while the grid has no rows. Then it re-enables the button and calls button1_Click. The method is probably being run on a background thread so that the waits don't freeze the form. If so, every direct control access is a cross-thread call: the Rows.Clear, the Enabled changes, and the Rows.Count reads. I'll marshal each of these onto the UI thread with this.Invoke. For the count checks I'll use a Func<int> so the read is synchronous and returns the live value. The sends and the sleeps stay on the worker thread so the UI stays responsive. Invoking the whole method on the UI thread instead would bring back the blocking waits.

The catch path has a problem of its own. If the form is closing or its handle is gone, Invoke itself can throw inside the handler. So that re-enable gets wrapped in its own try/catch and can't raise a second exception. button1_Click(null, null) is still called directly, and whether it touches controls needs a look. A test should run the search from a worker thread and check three things. There should be no InvalidOperationException. Only one round should go out once rows are present. The button should come back enabled after both success and an exception.